Two problems show up with the async queryable adapter in Melnotro.Infrastructure.Linq when a query is composed. First, every LINQ operator that goes through CreateQuery returns a new adapter that has lost the QueryContext of the one it came from. Any later async execution or enumeration therefore runs without that context. Second, when an async execution method takes a lambda argument such as a predicate, it receives the quoted wrapper expression rather than the lambda itself. Derived queries should keep their context, and handlers should get the lambda they expect.

Both CreateQuery overloads build a fresh QueryableAsyncAdapter. They pass Source, ExecuteQueryHandler, GetEnumeratorHandler and the new expression, and nothing else. QueryContext is a separate property, so after a single Where or Select the new adapter's QueryContext is unset. Whatever reads it later, probably the handlers or the execution path, behaves as if no context was ever supplied. The fix is to assign the current QueryContext to the new instance before returning it, in both the generic and the non-generic overload. The non-generic overload now casts the Activator.CreateInstance result to the non-generic QueryableAsyncAdapter instead of IQueryable, so the property is reachable. That assumes the generic type derives from it and that the property is settable from here, which I should confirm. I could add a constructor parameter instead, but that means touching the constructors and the object[] passed to Activator. A property copy is smaller and keeps the reflection call as it is.

The second problem is in the argument mapping that resolves a method call into handler arguments. At both mapping sites, the methodCall one and the methodCall2 one, constants are unwrapped to their values and everything else is passed as the raw expression node. Queryable-style calls wrap lambda arguments in an ExpressionType.Quote node, so a parameter typed as Expression<Func<...>> gets a UnaryExpression, which does not fit. I unwrap Quote to its Operand before the constant check, at both sites, and update the comment at the first one. Only Quote gets this treatment; other non-constant nodes still pass through as expressions.

Tests should check that QueryContext survives chained Where/Select calls through both CreateQuery overloads. They should also check that an async method taking a predicate receives a LambdaExpression rather than a quote node, along both call paths.